When a form's answer text contains characters such as "&", the form viewer writes that text into the page unescaped. The result is broken markup and the wrong label text for radio and checkbox answers. Answer texts should be shown exactly as the author typed them, as plain text. This matters because authors naturally write answers like "Fish & chips". The end-to-end form tests should cover this so it cannot come back unnoticed.

The end-to-end test saves a form through the creator's posted fields and then opens it with Pick. Right now every answer text is plain, like "Good", "Bad", "Sleep" and "Food". So the test never checks how answer text reaches the page. In the template code, the radio and checkbox lists build each ListItem from the raw AnswerText. The list controls probably write item text into the label as it is, so an "&" or "<" goes straight into the markup. The checkbox path also puts the raw text into a hidden field's ID, which is written into the page as it is too. I am encoding the text in both places.

For the test, I am changing the data instead of adding a new form. Question 1's second answer becomes "Bad & worse". Question 3's second answer becomes "Fish & chips". Question 3 has answer type "2", probably the checkbox list, so this covers the radio path and probably the checkbox path as well. The values stay the same ("1" and "5"), so the existing horizontal-layout regex, which keys on value="3" and value="1", should still match.

The assertions look for ">Bad &amp; worse</label>" and ">Fish &amp; chips</label>". Matching the closing label tag pins the text as label content. Matching exactly one "&amp;" also catches double encoding, because "&amp;amp;" would fail the check. I should still confirm that the hidden-field ID containing the encoded text does not break the postback lookup that parses it.